Deploying a schema and its data through the DatabaseDeployment code does not work against the current database dialect abstraction. The dialect base class now describes parameter names and the update-or-insert command differently. The data-applying code still uses the older member names and passes an argument shape the template no longer expects. The goal is to create a PostgreSQL database, deploy structure and data files into it (including blob values and rows keyed by UpdateKey), and drop it again, with every command built from what the dialect actually exposes.

Today the deploy routine opens a BatchScriptWriter over the target, passing the handler and the execute flag. It runs every file whose name does not start with "VCLib.Data." through GenericHelper.ExportFile. If the batch has not executed yet, it then runs the "VCLib.Data." files the same way. When building row commands, it writes blob parameters as m_dbDialect.ParameterChar plus a generated name such as "a0". For tables with an UpdateKey field, it formats m_dbDialect.RecordApplyingCommand with the table name, sb2_partUpdateWhere, the SET text (which by then already carries the WHERE clause) and the insert text.

The dialect base class no longer offers those members. It now declares ParameterPrefix and CreateIfMissingTemplate. The template's documented placeholders are {0} table, {1} condition, {2} update and {3} insert. The deployment code is written against names that are gone, so I rename the uses. I also take file application through ApplyXslt rather than GenericHelper.ExportFile, and construct the writer with just target and handler. Whether the method's own execute parameter is still needed, and what BatchScriptWriter does without it, still needs a look.

The subtle part is argument {1}. The template calls it a condition, but sb2_partUpdateWhere holds " WHERE " followed by the key comparison. Passing it unchanged would put a second WHERE inside a dialect template that probably writes its own keyword. I could rebuild the condition separately, but the builder already produces exactly the comparison after the prefix. So I slice it with ToString(" WHERE ".Length, Length - " WHERE ".Length). Argument {2} keeps the combined SET-plus-WHERE text, and I update the comment to say that argument {1} is the key condition alone. This relies on sb2_partUpdateWhere always beginning with exactly " WHERE " when an UpdateKey exists, which I should confirm where it is built. The comment about at most one UpdateKey field should also name CreateIfMissingTemplate. Rows without an UpdateKey keep the plain insert.

A test against a real PostgreSQL server should pin the full cycle. It should drop any leftover database, check that DatabaseExists is false, create the database with a collation, and check that it is true. Then it should deploy structure and data files, query the result and drop the database. The data should include an UpdateKey table applied twice, so an update, not a duplicate insert, is verified. It should also include a blob column, so the parameter prefix is exercised.